The bounds calculation for panels made of paths and lines is hard to read and maintain. The accumulating rectangle is named with a typo (`elemntRect`). In the branch for the first line, variables called `x2`, `y2`, `left` and `top` actually hold the left edge, top edge, width and height, and a comment has to explain this. Other temporaries (`rr`, `elementPath`) say little, and the LINQ filters spell out type arguments the compiler already infers. I want the names to say what each value is. The computed bounds must stay exactly the same.

The method gathers every child of a panel and keeps the `Path` and `Line` elements. It starts a rectangle at `Rect.Empty`. Each path adds its geometry bounds, widened by `StrokeThickness` on every side. Each line adds a rectangle built from its end points in whichever order they are given, also widened by the stroke. The first shape sets the rectangle, later ones are added with `Union`, and the result is assigned to `Bounds` even when nothing was found. The logic is sound. The trouble is purely in how it reads.

The worst part is the branch for the first line when the rectangle is still empty. There, `x2` and `y2` hold the left and top edges, and `left` and `top` hold the width and height. A reader who trusts the names gets the geometry wrong, and the existing comment only exists to warn about that. The `else` branch for later lines already uses `lineX`, `lineY`, `lineWidth` and `lineHeight` for exactly the same quantities. So the natural fix is to give the first branch those same names. The two branches then read identically, and the explanatory comment can shrink to the worked example (X1=30, X2=10, stroke 1 give x=9, width=22). The two branches are sibling blocks of an `if`/`else`, so declaring locals with the same names in both is legal C#.

I could fold the two branches together, since they compute the same rectangle and differ only in assigning versus uniting. The path loop has the same duplication. That would be a real simplification, but it changes control flow. I want this step to be a rename with no behavioural risk, so I leave the structure alone and only fix names. Likewise, `elemntRect` becomes `elementRect`. The per-path temporary `elementPath`, which is a `Rect` and not a path, becomes `pathRect`. The line temporary `rr` becomes `lineRect`. A related tidy in another file drops a stray temporary used for just one of four bounds components. It is the same spirit of cleanup and is also free of behavioural change.

Dropping the explicit generic arguments on `Where`, `Cast` stays as is, and `ToList` is safe. `allChildren` is a `List<FrameworkElement>`, so the lambda parameter is inferred as `FrameworkElement`. After `Cast<Path>()` or `Cast<Line>()`, `ToList` infers the element type, so the declared `List<Path>` and `List<Line>` types still match.

Edge cases to keep intact: an empty panel still yields `Rect.Empty` for `Bounds`. Only paths, only lines, and a mix all still accumulate through the same first-assign-then-union path. Lines with reversed end points still get a non-negative width and height. Nothing else should need touching, since every identifier I rename is local to this method. I should still search the project for any other uses of these names in case a similar block was copied elsewhere.

Tests should fix the current numbers so the rename is provably neutral. A single path with bounds (10,10,50,20) and stroke 2 must give (8,8,54,24). A single line from X1=30 to X2=10 with stroke 1 must give x=9 and width=22, and likewise for reversed Y values. A path followed by a line must give their union. A panel with no shapes must leave `Bounds` empty.